Today the launcher opens straight onto the Play page, and players have no way to sign in or create an account before reaching it. The launcher should open on a sign-in screen when there is no valid stored session and the classic start has not been chosen. A successful sign-in or registration should move the player on to the Play page. While the sign-in screen is up, the navigation rail (Play, Notes, Options) must not lead anywhere, so no one can get around the sign-in by clicking past it.

MainWindowViewModel takes the Play, Notes and Options page view models and always sets _currentPage to Play. The ShowPlay, ShowNotes and ShowOptions relay commands set CurrentPage with no condition. CurrentPage already notifies IsPlayActive, IsNotesActive and IsOptionsActive so the rail can highlight the active page.

I plan to pass an optional LoginViewModel into the constructor. When it is present, it becomes the initial CurrentPage. Its SignedIn event switches CurrentPage to Play. LoginViewModel already raises SignedIn after a successful sign-in and after its RegisterViewModel raises Registered, so registration is covered by the same path. When null is passed, the shell starts on Play as it does now. App.CreateShell decides whether to pass a login view, using the launcher config flag and whether the auth service has a stored session. The shell itself stays unaware of auth.

To block the rail, I will give the three navigation commands a CanExecute that returns false while CurrentPage is a LoginViewModel. I will also add NotifyCanExecuteChangedFor on _currentPage so the buttons re-enable once CurrentPage changes away from the login view. I prefer this to hiding the rail or guarding each method body, because bound buttons pick up CanExecute on their own. Forum and Discord links stay available.

The test should pin down four things. Start with no session: the shell opens on LoginViewModel and ShowPlayCommand.CanExecute is false. A wrong password leaves CurrentPage unchanged. The right password, or a valid registration, lands on the same Play instance. A shell created with a stored session starts on PlayViewModel.